The DashStyle wrapper in VallaRel.Windows.Media still refers to several library types by their old locations. Event callbacks are registered through the Common namespace. DependencyObjectType and Freezable are referenced under Media.Animation. GetType and AsPointer return raw System types. Other wrappers, such as GeneralTransform2DTo3D, SerializerWriter and HierarchicalDataSourceDesigner, now use the root VallaRel names, so DashStyle no longer matches the rest of the wrapper set. It probably also fails to build against the reorganised library. DashStyle should refer to these types where they now live, with its public surface and DispIds left unchanged.

The DashStyle wrapper forwards everything to its private `_DashStyle` field. Today the `DependencyObjectType` property is declared and cast as `VallaRel.Windows.Media.Animation.DependencyObjectType`. `GetAsFrozen` and `GetCurrentValueAsFrozen` return `VallaRel.Windows.Media.Animation.Freezable`. The four `Add_Changed`/`Remove_Changed` overloads call `VallaRel.Common.ClrEventCallbacks.Instance`. `GetType` returns `System.Type` and `AsPointer` returns `System.IntPtr`. Those Animation-namespace and Common-namespace locations no longer match how the sibling wrappers refer to the same helpers. GeneralTransform2DTo3D, SerializerWriter and the data source designer all reach `VallaRel.ClrEventCallbacks` and `VallaRel.ClrObject` at the root.

The cause is a reorganisation of where the shared wrapper types live. `ClrEventCallbacks` sits at the `VallaRel` root, and the dependency-object base types sit under `VallaRel.Windows`. `Type` and `IntPtr` now have VallaRel-level counterparts. DashStyle is one of many generated-style wrappers that each hard-code fully qualified names, so each file has to be brought into line separately. That is why the other wrappers change at the same time.

I keep the fully qualified names rather than adding using directives or aliases. Every VallaRel type in this file spells out its namespace. Partly qualified names could resolve differently inside `VallaRel.Windows.Media`, where names like `Freezable` or `Type` might bind to something nearby. Explicit paths avoid that. I also leave `VallaRel.Common.ClrUtils` where it is. The other wrappers still call `VallaRel.Common.ClrUtils.UnwrapObject` and `AsClrObject`, so only the callbacks class and the object and type wrappers have moved, not the utility class.

Two spots need care. First, `GetType` gets the new return type `VallaRel.Type`, but its body still casts the wrapped object's type to `System.Type`. That compiles only if there is a conversion from `System.Type` to `VallaRel.Type`, probably an implicit operator on that wrapper. I need to check that one exists before relying on it. Second, `AsPointer` declares `VallaRel.IntPtr` but returns whatever `VallaRel.Common.ClrUtils.AsPointer` produces. I need to confirm that the helper's return type converts to the new one. The `new` modifiers on both methods stay, since they still hide the object and base members. The DispIds 5, 10–13, 22, 23, 48 and 51 stay the same, so the host side's dispatch numbering is undisturbed.

The event registration semantics do not change. Registration is still keyed by the string "Changed", the wrapped `_DashStyle` and either the function pointer or the delegate. Removal still takes only the pointer or the delegate. The casts in the Freezable and DependencyObjectType members are conversions from the wrapped library types to the VallaRel wrapper types, not plain reference casts. If the relocated classes keep the same conversion operators as the old ones, the runtime behaviour is unchanged. That still needs a look in the relocated sources.

A test should build the wrapper against the reorganised library and confirm the behaviour end to end. `DependencyObjectType` should return a non-null `VallaRel.Windows.DependencyObjectType`. `GetAsFrozen` should yield a frozen `VallaRel.Windows.Freezable` while the original stays modifiable. `GetType` and `AsPointer` should return values that round-trip to the wrapped instance. Registering a callback through `Add_Changed`, mutating the dash style, and then calling `Remove_Changed` with the same pointer should fire exactly once and stop afterwards. The same check should run for the delegate overloads.